The date format dialog groups the shared separators collection by FieldType on its default view, so other controls bound to that collection show the grouping as well. Each time the dialog reopens, one more grouping level is stacked on. The dialog should group only its own list, and the grouping should stay a single level however often it is opened.

Right now the constructor calls CollectionViewSource.GetDefaultView on separatorsFields, which comes from CommonFormats.DateSeperators. That collection lives on global data, so the default view is the same object every time and for every binding to it. Adding a PropertyGroupDescription for "FieldType" on it changes how every other consumer sees the list. Because the view outlives the dialog, each new dialog adds another group description, and the groups nest. Guarding with a check of GroupDescriptions.Count would avoid the stacking, but the grouping would still leak to other controls. So I am building a fresh ListCollectionView over separatorsFields for each dialog instance and setting it as SeparatorList_DateFormat's ItemsSource. That keeps the grouping private and always one level. The GRAI formats dialog does the same thing with graiFormats, so it gets the same fix.

A private view still follows changes to the collection if the collection raises change notifications. That is probably true here, but it still needs a look. Any code that reads the default view's CurrentItem for this list would no longer track the dialog's selection, so I want to check for that. A test should open the dialog twice and assert that its view has exactly one group description. It should also assert that GetDefaultView on the collection has none.